This ACI 318-19 evaluation clause has no terms defined yet, and it does not provide the evaluate and show-with-values behaviour that other equations in the set provide. It should take part in evaluation and display like its siblings, producing nothing rather than failing.

Right now the class holds only its constructors region. It has no override for Evaluate, DisplayWithValues or Formula. Sibling equations are gaining these overrides, so the base equation type probably expects them. Since the clause has no variables yet, there is nothing to compute or format. The honest implementation is an empty Evaluate, with DisplayWithValues passing an empty slot array to Formula, which joins the slots with spaces. I prefer this to throwing NotImplementedException, because a parent evaluation that walks this node would then fail. Equation1707231 and Equation1707251 get the same stub, so the pattern stays consistent.

I need TDesignUnits from the Design.Units namespace. Evaluate takes the project's own UnitSystem, so I alias it explicitly. The file already imports UnitsNet, which probably has a type of the same name, and the alias avoids that clash. A test should check that Evaluate runs without throwing and that DisplayWithValues returns an empty string for any units.